The tube-joint check in TubingSystemDrawing_Drawing compares shapes against type names in SdoShapeTypes (sdoNewline, sdoExternfile, sdoText) that do not line up with the member names the rest of the project uses for polylines, images and text. The code should use the same shape-type members as its sibling drawing code, so that it builds against the current enumeration. It must still pick up layer-1 tube polylines on the floor, and still recognise an existing joint at a pin, whether that joint is text or a branch-pipe (分岐菅) image.

Right now the routine goes through f.Page.Shapes and keeps every shape on layer 1 whose type is sdoNewline, that has at least one vertex, and whose installed floor from PpgGlobalModule.GetTubeInstalledFloor is f. Later, for each pin, it walks the shapes found there with Shapes.Search. The walk stops early when it meets a shape on a non-background layer that is either text, or an extern-file shape whose tag is 分岐菅. That early stop is how the routine knows a joint already exists.

The trouble is only in the type names. The related code in the wrapper and the document objects now compares against Japanese member names such as ポリライン, 直角ポリライン, イメージ and グループ. The names here are unclear, and they probably do not match the enumeration as the project now uses it. I will map sdoNewline to ポリライン, sdoExternfile to イメージ and sdoText to テキスト. The filter logic stays as it is. Text alone still counts as a joint, an image counts only when its tag is 分岐菅, and shapes on background layers are still skipped.

One open question needs a look. Other places treat tube polylines as 直角ポリライン, so I should check whether tubes on a floor can also be drawn as right-angle polylines. If they can, this collection step would miss them. For now I am keeping the single-type test rather than quietly widening it.

A test should cover these cases:
- a layer-1 polyline on floor f is collected, and one on another floor is not;
- a non-background text shape at a pin, or an image tagged 分岐菅 there, counts as an existing joint;
- an image with some other tag, or any shape on a background layer, does not.